The document list in the acts preparation view no longer builds against the current MudBlazor version. Its list and list items are now generic over the value type. The single-selection API has also changed: the separate selected-item binding and the "Clickable" switch are gone. The list should compile again and keep working as it does today. It shows each file densely, tracks the selected document by its index, and raises the document click callback.

Today `VisualisationListeDocuments` renders a non-generic `MudList` with `Clickable` set. It binds both `SelectedItem` (a `MudListItem`) and `SelectedValue` (typed `object`), and each row is a non-generic `MudListItem` whose `Value` is `doc.Index`. With the newer MudBlazor, `MudList` and `MudListItem` take a type parameter, so `OpenComponent<MudList>` no longer resolves. The old `SelectedItem`/`SelectedItemChanged` and `Clickable` parameters probably no longer exist either. Passing them through `AddAttribute` would likely fail at runtime with an unknown parameter, not at compile time.

Since the row value is `doc.Index`, which is probably an int, I'll make the list `MudList<int>` and the items `MudListItem<int>`. `selectedValue` becomes an `int`, and its changed callback is created with `EventCallback.Factory.Create<int>`. I'll drop the item binding and the `Clickable` attribute and keep `SelectedValue` as the single source of selection. I'll keep the public `SelectedItem` property but retype it to `MudListItem<int>?` so callers still compile. Nothing feeds it anymore, so anyone reading it should be checked. Row clicks still go through `OnClick` to `OnClickDocument`. Other components using `MudList`/`MudChip` need the same generic treatment. A render test should check that clicking a row invokes `OnClickDocument` with the right `Fichier` and updates the selected value to its index.